The options-editor test that edits the LeftFlipCommand binding has its steps run too quickly. After the empty button is clicked to start capturing a key, "Z" is pressed and "+" is clicked with no pause in between. The test then expects a row that probably hides what the editor does. It should check that A, a "-" operator and Z end up bound, with a trailing "+".

In s_edit, the script presses A, clicks RightShift, waits 250, takes a screen, and clicks the unnamed button. Then, with no wait, Press("Z") runs, followed by "click +", "wait 2" and a screen. The assertion on the options row for LeftFlipCommand expects "A", "+", "Z", "+" and then an empty button. Every other click that changes the editor is followed by a wait before the next input. So the click on the unnamed button probably has not been handled yet when Z arrives. The resulting row is then an artefact of timing, not of the editor's behaviour.

I will add "wait 2" right after that click, matching the other clicks, so capture is active before Z is pressed. With capture in place, clicking "+" probably hits the operator between A and Z and turns it into "-". The expected row becomes "A", "-", "Z", "+" and an empty button. I should check that this is what the editor really produces and not a new misclick. The earlier assertions on rows s[2] to s[4] still need to hold as they are.